The speed-limit zone and the traffic light on generated road segments sit 10 units off to the side, not centred on the lane. The red-light violation trigger's "Front" marker is also misplaced. As a result, a bus driving straight down the road does not reliably hit these triggers. They should be aligned with the road so that speeding and red-light fines happen where a driver would expect them.

Every third road segment gets a SpeedLimit box at local (10, 0, 150) and a TrafficLight at (10, 0, 300). Their x offset of 10 moves them sideways relative to the EndPoint and the rest of the segment, which sit at x 0. The LightViolation box under the light is 44 wide and 24 deep. Its "Front" child sits at (-30, 0, -5), rotated 180°, which probably marks the side the bus must come from. I'll put both triggers at x 0 so they line up with the segment. I'll move Front to (-60, 0, -4) so it sits clearly on the approach side. I'm doing this rather than shifting the bus spawn to match the old offsets, because the triggers themselves are wrong.

With the triggers recentred, the bus's lane position matters. The driving tests for speeding past the sign and for running the red light should pin the bus at x -8, keeping its z. Then they should assert that each fine is applied exactly once. That means one speed warning and $10 over 3 seconds of gas, and one red-light warning and $30 over 16 seconds.